The graph library now in use has no `ReverseTransform` form that returns an X value plus two Y values. As a result, the caption editor's calls to it no longer build. Adding a caption or note at the clicked spot on the graph should keep working, with the note placed where the user clicked.

`CaptionEditForm` converts `.CaptionmousePt` into graph coordinates twice. It calls `ReverseTransform` with `ax`, `ay` and `ay2`, once up front and once in the branch taken when `FindNearestPoint` finds nothing. The forms the library offers now appear to be either one X and one Y, or X, X2, Y and Y2. `StokerLog` is being moved to the five-argument form for its caption-drag code. Here, the lines I'm touching only use `ax` and `ay`: the `TextObj` goes at `ax` and `10 + ay`. So I'll switch both calls to the plain X/Y form rather than adding a dummy second X that would be thrown away.

With these calls gone, `ay2` may have no other use in the form; I need to check and remove its declaration if so. The `ATOY` line and the nearest-point branch are left alone. A test should click on empty graph space and confirm the note lands at the clicked X, 10 units above the clicked Y. A second test should click near a data point and confirm that path is unchanged.